In the calendar control, the day-type application code carries the dialog's repetition count in a variable called just `num`. That name doesn't say it means "how many times" the assignment repeats. It should be renamed consistently so it matches the dialog's "cuántas veces" choice, with behaviour left unchanged.

When a day type is applied, `MostrarVentanaAplicacionTipoJornada` opens the window built by `MostrarVentanaAplicacion`. That window returns the start date by ref. It also returns the chosen weekdays, whether the user picked an end date (`mostrarUltimaFecha`), the end date, and a count read from the `veces` control. That count goes through an out parameter and a local both named `num`. When no end date is chosen, the caller puts it into `AsignacionNumDias.NumDias`. A bare `num` sits awkwardly next to `NumDias` and `veces`, so I want the name `numVeces` everywhere the value passes.

This is only a rename. I have to do it in the declarations and assignments of both window methods, in the call from the day-type handler, in that handler's local, and where the handler copies the value into `NumDias`. The default of 1 stays in both places. Because out arguments bind by position, a missed spot would still compile if a `num` remained in that scope, so I'll search the file for leftover uses. No new test is needed. The existing path where a day count produces an `AsignacionNumDias` with the same `NumDias` should behave exactly as it does now.